The login form misbehaves in a few edge cases. If the first database query fails, the user sees the error but the login attempt carries on anyway. If the account's user-type flag is neither "True" nor "False", nothing happens at all and the user gets no feedback. The main windows opened after login are also never cleaned up. Login should stop cleanly on errors and always tell the user the outcome.

In the login handler, the first try/catch shows "Ошибка запроса базы данных." when the query fails, then falls through into the next try block. That block probably works with whatever the failed query was meant to set up, so the user may get a second, confusing failure. Returning right after the message is the simplest fix, because nothing after it is useful without a good query. Further down, after the reader is closed, the code branches on LP.SUser being "True" (opening DentalOfficeMain) or "False" (opening DentalOfficeMain_Short with Permiss). Any other value drops through silently. I'll add an else that shows "Авторизация провалена." so the user always gets a response.

Both main forms are opened with ShowDialog, and a modal form is not disposed when it closes. Each login and logout cycle therefore leaves one form undisposed. I'll call Dispose once ShowDialog returns. I prefer that to rewriting the branches with using blocks, because it keeps the structure as it is. While I'm there, Name.ToString() in the welcome message is probably redundant if Name is already a string, so I'll drop the call. Worth testing: a simulated query failure shows exactly one message and never reaches the reader code; an unexpected SUser value shows the failure message; and repeated logins still clear Tb_Log and Tb_Pas and open the right form each time.